Saving a document as TIFF and as PDF repeats the same single-file versus one-file-per-page logic. The PDF writer already reports each page it writes, but the TIFF writer reports only an index. Both formats should share one saving path and report progress the same way.

Today WriteTiff takes an Action<int> and calls it with the page index before it loads each page. The save switch duplicates a multi-page branch and a per-page branch for TIF and for PDF. The only real difference is the writer call, and PdfImageWriter.Write already takes an (index, page) callback. I want a single shared routine. It builds the combined file name or the numbered names (D4, from 1), adds each name to the written list, reports progress and checks the token. It takes the writer as a delegate of file, pages and progress. For both writers to fit that delegate, WriteTiff's progress parameter has to become Action<int, PageBase>, and it passes pages[i] next to i.

The null check on progress stays, because the per-page path passes null.

I still need to find and update any other callers of WriteTiff.

A test should pin down several things:
- The per-page output keeps the file names name0001.tif and onward.
- Progress is reported once per page in the multi-page case, with the matching page.
- Cancellation stops the loop before the next page is written.